Several local variable names in the blockchain client setup and its callers are misleading or misspelled: `qRSettingConfig`, `cetChain`, `subcribeUrl`, `query_data`, `pImportWorkHistoryResp`. Readers get sent the wrong way. Rename them to say what they hold, with no change in behaviour.

In the client registration, the settings read from the `BlockchainObreVexSettings` section land in a variable called `qRSettingConfig`. Nothing about it relates to QR codes. It is null-checked and registered as a singleton only when present. The certificate callback's third parameter is spelled `cetChain`. I'll rename these to `blockchainSettings` and `certChain`. The null check, the conditional `AddSingleton`, and the `policyErrors == SslPolicyErrors.None` result all stay exactly as they are.

The same sweep covers the callers. `subcribeUrl` becomes `requestUrl`, since it is just the base URL plus a query or transaction path. `query_data` becomes `queryArgs` to match C# naming. `pImportWorkHistoryResp` in `PackagingLotService` becomes `packagingLotResp`. Lambda parameter names are positional and the other names are locals, so callers and delegate matching are untouched. No new test is needed. Existing tests should still pass, and the build confirms that every use is renamed.